The sales order list, the sales order item list and the invoice list all choose their stored procedure and fields from a bare integer mode, such as `case 3` or `mode == 1`. Nothing in the code says what 2 or 5 means. A reader has to work it out from the procedure name under each case, and the same number means different things in different lists. I want each mode to be readable by name where it is used. Every existing mode number must keep its current meaning, so callers and links that pass these values behave exactly as before.

In the order list loader, the mode switch runs on literals. In that switch, 2 and 3 both call `einfo_Sales_GetOrderList_paging`, with `@AllOrders` set to false for 2 and true for 3. Mode 1 calls the paged quote list, 4 the full quote list, 5 the last-30-days quote list, and 6 the quote search with a wrapped `@SearchText`. The item list is similar. 1 is the all-details procedure, 2 picked, 3 shipped in 30 days, 4 back-ordered, and 5 canceled in 30 days. The same numbers pick which column is read into each `SalesOrderItem`. The item list model also defaults its `Mode` field to 3. The invoice list sends `@AllInvoices` as `mode == 1`. The meaning of each number only shows through the procedure names, so the code is hard to read and easy to change wrongly.

I'll add named integer constants for each list. For the order list they are Recent30, All, QuotesNew, QuotesAll, QuotesLast30Days and QuotesSearch. For the item list they are New, Picked, Shipped30, BackOrdered and Canceled. The invoice list gets All. Each list has its own group, because 3 is "All" in one list and "Shipped30" in another. One shared set of names would hide exactly the kind of mix-up I'm trying to prevent.

An enum looks like the obvious choice, but `Load` takes an `int`, the `Mode` field is an `int`, and the values probably come in from requests and views as plain numbers. An enum would need casts at every boundary, or a change to those signatures and to every caller. Constant integers work as case labels, assign straight into the `int` field, and change no public shape. That keeps this a pure readability change with no behaviour change.

The main risk is getting a value wrong, because the switch would still compile and quietly run the wrong procedure. Each constant must equal the literal it replaces: order list 1 through 6 as listed above, item list 1 through 5, invoice All as 1. The field default must still be 3, now written as Shipped30. The second switch in the item loader reads `Picketed` for picked, `Backordered` for back-ordered, and so on. That switch has to use the same constants as the procedure switch, or the column read won't match the procedure chosen. I'm leaving the column names and the order of the cases as they are. A mode that matches no case still matches no case, so whatever happens today for unknown values stays the same. The invoice comment saying mode 1 means all invoices is still accurate.

Other places probably compare or pass these modes as literals too, such as controllers, views and the code that sets `ListTitle`. They still need a look, so they can use the same names. Those call sites keep working either way, because the values are unchanged.

A test should pin each constant to its old number, so a later renumbering fails loudly. Where the command building can be checked without a database, it should also confirm that each named mode selects the same procedure and `@AllOrders` or `@AllInvoices` value as before. That includes the Recent30 and All pair sharing one procedure with opposite flags. It should also check that a newly built item list model still defaults to the shipped-in-30-days mode.